On high-DPI displays the splash window does not keep its intended device-pixel size. Its computed Scale always comes out as 1, whatever the scale factor. It should be the inverse of the device scale (for example 1/1.5 at 150%), so the splash keeps its device-pixel size.

In Window_Loaded I take the composition target's TransformToDevice and invert it. I then map a vector built from that same matrix's M11 and M22 back through the inverse. Mapping the device scale through its own inverse always gives back 1, so Scale is 1 at 1.5 or any other factor. The existing comment even spells this out ("1.5 / 1.5 = 1"). The effect is that nothing compensates for DPI, and the splash grows with the system scale instead of keeping its device-pixel size.

The fix is to map a unit vector, new Vector(1, 1), through the inverted matrix and take its Width, which gives 1/M11 (1/1.5 at 150%). I keep the matrix approach and do not divide by M11 by hand, so the code stays close to what is there. It still assumes the presentation source exists at Loaded. The comment needs rewriting to match. A useful check is that Scale equals 1 at 96 DPI and 1/1.5 at 150%.